Looking up a window setting through the layout context returns null whenever that setting isn't in the in-memory map, for example after it has been detached, even though the row still exists in the database. A lookup should fall back to the database so existing settings are still found.

The context keeps `_windowConfig`, a map of `DBSettingItem` keyed by `ID`. It is filled as settings become tracked, and the `StateChanged` handler removes an entry when its entity goes to `Detached`. The `Find` override checks this map for the settings type and returns the cached instance on a hit. On a miss it returns null outright. So any setting that was never loaded into the map, or was detached, looks missing to callers even though it is stored. The comment above the handler describes this null as intended, but it is the bug.

The smallest fix is to make a miss fall through to `base.Find<TEntity>(keyValues)`, the same call already used for other entity types. That gives a database query instead of null. I'll keep the handler that drops entries on detach, so a detached object is never handed back, and I'll update its comment to match. I prefer this to stopping eviction on detach, because that would return stale detached objects. A test should detach a saved setting, call `Find`, and get a fresh non-null entity that is not the detached instance. A key with no row should still give null.